Three problems show up when spot colors are applied to a document. Cancelling the progress window does not stop the work at once: the current character's update is still queued and runs after the click. Restoring a replaced shape's stacking order can loop forever when the shape cannot reach its saved position, for example because it sits on another layer, and this hangs the host. A restored solid fill also comes back as white instead of the saved color. Cancel should take effect immediately, the reorder should always finish, and restored fills should match what was saved.

Today the cancel delegate only sets `searchIsCancelled`. The comment admits that one more queued update can still run after the click. The queued `myBlock` never checks the flag, so whatever is already queued recolors text anyway. Checking the flag at the top of the block makes queued updates do nothing, and the worker already stops queueing. That is simpler than draining or tracking the queue. The z-order loop calls `msoSendBackward` until `ZOrderPosition == z`. If a step leaves the position unchanged, the loop never ends. I'll remember the last position and stop when a step no longer moves the shape. I'm not adding a fixed iteration cap, because any limit I picked would have to be guessed. Starting `lastZ` at -1 is fine, since a real position is never -1. The shape may end up short of `z`. That is acceptable, and better than hanging. For fills, `TintAndShade = 1.0f` means fully lightened, which is why the fill shows white over the restored RGB. Setting it to 0 before writing RGB makes the saved color show as it was.

Tests should cover three things. A cancel while updates are queued should change no further text. A shape whose send-backward step doesn't move it should still let the loop return. A restored fill should read back with the saved RGB and a neutral tint.